The ribbon click handler in the Outlook add-in casts `control.Tag` to string in several places, even though the tag is already a string. These redundant casts add noise and trigger analyzer warnings. They should be removed across the add-ins with no change in behaviour.

The click handler switches on `(string)control.Tag`. Both `ribbonHelper.OnClick` calls also pass `(string) control.Tag`, while the `ribbonUI.InvalidateControl(control.Tag)` call between them already uses the tag uncast. That call compiling suggests `Tag` is already typed as string on the ribbon control interface, so the casts do nothing. I'll drop them in the switch expression, the grouped view cases, and the default branch. The cases matching "Home_jalsaRen_Save" and the folder view strings stay exactly as they are.

This belongs to a broader cleanup. The same kind of redundant cast is going away elsewhere: the `IItemIdentificator` null cast in `SetValue`, the `OutlookItem` cast on `e.OutlookItem`, the `DateTime?` cast, and the `FolderBase` cast in the `using`. For each of these I still need to check that overload resolution picks the same method, especially `SetValue(null)`, which could become ambiguous. No new tests are needed. It's enough that the build stays clean and the existing ribbon click tests keep dispatching the same tags.